IntSet's toArray can return a stale array. After the set is modified, a later call sometimes still returns the old snapshot, with missing, extra or outdated elements. Callers need toArray to always reflect the current contents, while repeated calls on an unchanged set keep reusing the cached array.

Right now toArray rebuilds the cached `array` only when it is null. It relies on every change to the contents clearing that field. IntSet inherits from java.util.Vector, which has many ways to mutate the contents, so probably some of them never reset the cache. In those cases toArray hands back an outdated array. I could try to override every mutator to clear the cache, but that is brittle: any inherited method I miss brings the bug back.

Instead, toArray will check the cache against the live contents. The cache counts as valid only if its length equals size() and each slot is the same reference as elementAt(i). Otherwise it is rebuilt with copyInto. This costs an O(n) check per call but still avoids allocating a new array when nothing has changed. If an element is replaced by an equal but distinct object, reference equality triggers a rebuild, which is acceptable. An empty set matches a zero-length cache. The null check must come first so the helper never reads a null array. I'll update the field comment to describe the new rule. A test should mutate the set through an inherited Vector method after calling toArray and confirm the next toArray reflects the change. It should also confirm that two calls with no change in between return the same instance.